The diamond price in the rule panel's forced-upgrade pop-up is wrong. It rises with how many reborn stones the player has bought, not with how many forced upgrades the player has done today. A player who buys reborn stones sees, and pays, a higher diamond cost for upgrading a rule. The price should depend only on today's forced-upgrade count, so that buying reborn stones no longer changes what a forced upgrade costs.

In RulePanelUpgradeRulePopUp, the label refresh and the diamond-upgrade handler both look up the consume config with GetConsumeConfig(buyRebornStoneInfo.buyTimes + 1). The label then multiplies its fruitPrice by notMeetTalentNum. The daily cap check in that same handler already uses ruleBuyTimesChallengeInfo.buyTimes, compared against the VIP config's ruleForceUpgradeTimes. So the counter that limits forced upgrades is the one that should set their price, and the reborn-stone counter is simply the wrong field. Probably it was copied over from the reborn-stone purchase flow.

I am not adding a new counter. I am pointing both lookups at ruleBuyTimesChallengeInfo.buyTimes + 1. Both places have to change together. If I fix only one, the displayed price and the charged price would drift apart. I also want the comment above the label to say "today's forced-upgrade count" instead of the reborn-stone count. I am not checking here whether the server charges by the same count; that still needs a look.

The existing pop-up test should set buyRebornStoneInfo.buyTimes to a non-zero value, such as 2, before opening the pop-up. It should then assert that the diamond label still shows the price for the next forced upgrade times the missing talents. That pins down that reborn-stone purchases no longer affect the price.